If an operator disconnects from Orion while a connect is still waiting on the login exchange, the service can end up connected anyway. The late login answer completes the attempt, and the connection and its event source come up even though the operator asked to disconnect. A disconnect should win over any attempt that is still in progress, so the reported status stays disconnected after the pending login finishes.

In AutoRetryOrionConnector, Dispose clears _isConnecting, cancels _cancellation and then disconnects. ConnectAsync only awaits OrionService.TryConnectAsync(OrionSettings) and returns its result. If the login call is already in flight when Dispose runs, TryConnectAsync can still come back true. The connect loop then starts EventSource, which leaves a live connection after the disconnect. I want ConnectAsync to check the token once TryConnectAsync returns. If the attempt succeeded but cancellation was requested, it should call OrionService.Disconnect and throw, so the loop goes no further. Passing the token into TryConnectAsync would not be enough, because the login may already be answered before the token is noticed. The check after the call catches that case. I also plan to assign through the IsConnecting property instead of the _isConnecting field, probably so the change is raised as a notification. Whether anything relies on that still needs a look.

The test needs to hold the login open at a known point. I will let StandInHost.StartAsync accept an optional configure callback that adds middleware in front of its routes. That middleware blocks GetLoginToken until the test releases it and signals when the response has gone out. The test connects, waits for the login request, disconnects, releases the login and waits for the answer. After a short delay it asserts that StatusAsync reports disconnected.